Reported action durations don't match what actually happens, so anything scheduling around them runs early. A local fire-event action counts only its target's direct children, and reports nothing when it has no Target and acts on the object it was given. A sequence leaves out the gaps it waits between actions unless it is in child mode. Both should report their real duration.

Today ActionFireEventLocal's TimeToComplete is the Target's transform.childCount times Delay, or zero when AllInChildren is off or there is no Target. It fires one event per interactive object under the target, and that set includes the root itself. So with a root and two children and a Delay of 0.5, it reports 1.5 instead of 2. With Target null and the object passed to Execute, it reports only the outer delay. I want the count to be GetComponentsInChildren<InteractiveObject>().Length on whichever object it acts on. That means the base Action has to remember the object passed to Execute, in a protected Passed field set at the top of Execute, and Target is used when it is set.

ActionSequence adds list.Count times WaitTimeBetweenActions only under UseChildren. The wait probably happens after every action in either mode, so the gap should always be counted.

The tests should pin the fire-event duration at 2 both with Target set and after Execute(root) with Target null. They should also give the sequence a 0.5 gap, assert its total, and move the first Run forward by that gap so the final assertion still lands on time.